The tutorial script is a MonoBehaviour with the meaningless class name `an`. That makes it hard to find, to read in the Inspector, and to refer to from the scene setup code and the tests. The method that shows each tutorial step is named after the tutorial itself, which hides what it does. Please give the class a descriptive Polish name that matches the "Samouczek" object it lives on, and give the step method a name that says it shows a step. Tutorial behaviour must stay exactly the same: same steps, same touch targets, same pausing.

Today the class `an` drives the tutorial. `Start` runs the first step only when `PlayerPrefs` "poziom" is 0, and otherwise destroys the component. `Update` walks every touch in the `Began` phase and advances `liczba`. Most steps advance on any tap. Steps 9 and 10 wait for a hit on "Mlotek" or on "Ikony(Clone)/Piechur". Another branch waits for "Ksiega", step 16 waits for "IkonyMagia(Clone)/Strzala", and a final branch advances on taps with y above 90. Each advance calls the method `Samouczek`, which then does the positioning and text work.

I want to call the class `Samouczek`, matching the GameObject it sits on. C# does not allow a member to share its enclosing type's name, so the method has to be renamed at the same time. `PokazKrok` ("show step") says what it does, and I update every call site in `Start` and `Update`. While I'm here, I rename the local `liczba1` to `ilosc`, because it sits next to the field `liczba` and the names are easy to confuse. The step-9 condition checks `liczba == 9` twice inside extra parentheses, so I drop the duplicate. The result is logically identical, since `&&` with a repeated operand changes nothing. I leave all other conditions, including the unguarded "Ksiega" check, as they are, because this is meant to be a pure rename.

Outside the class, the scene builder in `Plansza` does `AddComponent<an>()` and must switch to `AddComponent<Samouczek>()`. Its local `a` becomes `skrypt` for readability. The tests in `MenuTesty` that assert the component is gone must use `GetComponent<Samouczek>()`. `GameObject.Find("Samouczek")` is a string lookup, so it does not clash with the type name. Unity usually expects a MonoBehaviour's script file to carry the class name, so the file name and any serialized references probably need a look too. The existing tests should still pin down that the component disappears after the last step and when level 1 loads, and that time scale and tutorial text behave as before.